The 2024 point-of-sale screen has no automated check for service payments. When a cashier enters the code SERV, a service-payment dialog asks for a description and a price, and the sale is then charged. Nothing confirms that the typed description is kept on the sale line, that the line still matches an inventory item so the ticket and notes can find it, or that the cash entry records which sale it came from. I want a test that covers this path on a fresh database, so a regression in service sales or cash reconciliation is caught.

The VentaPOS2024Tests class already drives frmPOS2024 for ordinary sales. Its last test ends by checking two rows in PARTIDAS and a zeroed txtTotal. No test goes through the SERV code, which opens frmPagoServicios instead of adding a stock item. That path has its own fields, txtDescripcion and txtPrecio. The description ends up in PARTIDAS.OBSERVACIONES, and the ticket and the notes reach the line by joining INVENTARIO on CODIGO. So the test also has to show that the schema for a new company ships a SERV item. If it does not, the line is written, but anything that joins through inventory silently loses it.

I open the screen the way a user does, through clsPOS.Mostrar2018 inside BaseDePrueba.CerrandoMensajes, and take the last open frmPOS2024. Both the service dialog and the payment screen are modal, so a 200 ms timer handles whatever is open on each tick. For frmPagoServicios it fills in "LUZ CFE 4455" and 350 and clicks btnAceptar. For frmPantallaCobroNormal it reads the non-public btnAceptar property through reflection and clicks it. Any other modal form is closed so the test cannot hang. I call txtCodigo_Avanza and Pagar by reflection rather than by simulating keystrokes, the same way the other POS tests drive Pagar. This keeps the test independent of focus and key routing.

There are two assertions. The first selects OBSERVACIONES for the SERV line with an inner join to INVENTARIO. If the inventory item is missing, the query returns nothing and the test fails, which is intended. The second checks that the INGRESOS_EGRESOS row with CONCEPTO 'EFECT' has a REFERENCIA of "POS-" followed by the FOLIO in CABEZAS. That ties the cash movement to the sale it came from.

Both queries expect exactly one matching row, so they rely on the fresh database per test. The timer loop must also tolerate forms closing while it iterates, which is why it copies OpenForms to a list first.